Card rarity is numbered in more than one place. This dialog switches on one nested rarity enum inside CardMaster, and the synthesis result screen uses a second one with different member names. Nothing guarantees the two agree with each other or with the "rare" column of the card masters. I want every rarity check, in this dialog and elsewhere, to read from one shared set of rarity numbers. Then the names shown on the sell tab, the silver/gold bulk-sell buttons and the synthesis effects all follow the master data, and a renumbering cannot quietly break one screen.

Right now the dialog handles rarity by casting. The field `selectedAllSellButtonRare` starts as `(int)CardMaster.Rare.SILVER`. `OnClickAllSellSilver` and `OnClickAllSellGold` pass the enum values cast to int. The per-card sell text casts `CardMaster.GetRare(Card.Id)` back to `CardMaster.Rare` so it can switch on BRONZE through SSPLATINUM. `ChangeAllSell` compares the incoming int against those cast values and indexes `rareButtons` with `SILVER - 1` and `GOLD - 1`. `GetRare` already gives an int, so the enum only sits between two conversions. Meanwhile `SynthesisResult2` switches on `CardMaster.CardRare`, whose names differ (SUPER_PLATINUM, SSUPER_PLATINUM). That is the real problem: the same master column has two parallel definitions.

I plan to use the `Const.RARE_*` values everywhere: RARE_BRONZE, RARE_SILVER, RARE_GOLD, RARE_PLATINUM, RARE_SUPER and RARE_SSPLATINUM. With them, the switch can run directly on the int from `GetRare`, and the casts go away. For this to compile as switch labels, these values have to be true compile-time constants, so I need to confirm that. I prefer this to a third enum in the same role. A third enum would bring the casts back and still leave the numbers defined in more than one spot. I could also keep one of the two CardMaster enums and point the other screen at it, but that would still hang a general number off the master loader class.

The main risk is a numeric mismatch. `rareButtons[Const.RARE_SILVER - 1]` and `rareButtons[Const.RARE_GOLD - 1]` only land on the same buttons if the constants match the old enum numbers exactly. So before I switch anything, I'll check each constant against `CardMaster.Rare` and `CardMaster.CardRare`. I also have to pair the renamed members correctly: SUPER_PLATINUM becomes RARE_SUPER, and SSUPER_PLATINUM becomes RARE_SSPLATINUM. Some things stay as they are. `ChangeAllSell` still falls back to silver for any value other than silver or gold, as its doc comment says. An unknown rarity still leaves `rareName` empty, because the switch has no default case.

Beyond this file, `SynthesisResult2` gets the same treatment. I also have to search the project for any remaining use of either CardMaster rarity enum before I can drop or narrow them. Other screens probably switch on them too. If a typed rarity is still wanted somewhere, it should be built on the same constants rather than carry its own numbers.

Tests should pin the mapping to the data, not to the code. I'd load cards of each rarity from the plain master files and check that the sell tab shows Bronze, Silver, Gold, Platinum, Super and SSPlatinum for the matching cards. I'd call `OnClickAllSellSilver` and `OnClickAllSellGold` and check that the right `rareButtons` entry is active and that `selectedAllSellButtonRare` follows. I'd pass `ChangeAllSell` some other rarity and check that it falls back to silver. For the synthesis screen, each rarity should turn on exactly one of its card objects.